A scrape run should not break on odd but valid targets. Today, an Endpoints subset with no ready addresses (only notReadyAddresses) or with no ports cannot be walked, and a target that answers 200 with only comment lines and no metric line makes the metric processor throw instead of being passed over. Such endpoints and bodies should simply produce nothing, and the run should go on to the remaining targets and push what they return.

The endpoint branch of PluginTaskStrategy loops over subset.Addresses and, inside that, over subset.Ports. Kubernetes leaves these arrays out of the JSON when they are empty. A subset holding only notReadyAddresses, or one with addresses but no ports, therefore reaches the loops with a null, and enumerating it fails. I want each missing array treated as empty, so those subsets yield no requests and the other subsets of the same endpoint are still scraped.

The second problem is MetricProcessor.Process. It throws a bare Exception when the parsed request has null or no timeseries. The strategy already has an `if (metricsCount == 0) continue;` check for that case, but its own comment admits the processor throws first, so the check never runs. I could wrap the strategy call in a catch, but that would catch every generic Exception and hide real faults. Returning the empty request is narrower and makes the existing skip do its job. The processor test that expects a throw then needs to assert that Timeseries is empty instead. I should also confirm that Timeseries is never actually null on that path, because the strategy reads .Count right afterwards.

In the strategy tests, I add to the "web" endpoint one subset with only notReadyAddresses and a port, and one with addresses but no ports. The assertions already in that test should still hold, with nothing scraped from 127.0.0.9. I also extend the 500 test with a job whose path answers 200 with just a HELP line. The test should pin that exactly one push reaches the collector and that it carries the "nodes" job.